Importing local files into a project does not work yet. The asset importer has nothing on it, so the import panel cannot turn chosen files into assets. A user should be able to pick an image, video or 3D model file, add a name and creator details, and get a new asset. That asset's files should be copied into the project's Assets folder. It should have a fitting thumbnail, be found in the asset database, and load correctly, with OBJ materials and PLY normals intact. An import with no file, or with a file the type does not accept, should fail and leave the project untouched.

Today `IAssetImporter` declares no members and `AssetImport` has no body, so the builder has no path from a file on disk to an asset in the open project. The existing tests in this class only cover loading assets that already exist. I want an importer call that takes the panel's collected data and returns a process for the caller to start. Imports copy files and parse models, so they should run as a `Process` and the progress screen can show them, as the UI side will do with `ProgressScreen.Show`.

The input is an `ImportData` carrying the type, name, description, creator fields, licence, thumbnail paths and asset paths. `AssetImport.CreateImportProcess` builds an `ImportAssetProcess` aimed at `ProjectManager.CurrentProject.AssetPath`. I keep the folder a constructor argument rather than having the process read the project itself. That keeps the process testable and puts the single dependency on the current project in the importer. Each asset gets its own folder named by a fresh `Guid`, so two imports of files with the same name cannot collide.

Validation has to happen before anything touches disk. Paths are filtered for empty strings. With none left, the process logs and sets `Failed`. Every file's extension, lowercased and without the dot, must be in `AssetTypeSettings.GetFileEndingsByAssetType` for the type. `Mov` also takes image endings, because the panel offers image sequences there. Lowercasing matters: a video named `clip.MP4` must pass. For `Prefabs` the model is loaded through `AssimpNetImporter` from the source location, before copying. The .mtl file sits beside the .obj there, and a parse failure should not leave a half-made folder behind.

For the tests, the class constructor makes a fresh temp project and a separate temp source folder. It registers the project via `ProjectManager.SetCurrentProject`, so the importer resolves to that project's Assets folder. A shared `Imported` helper checks the common contract. The status is `SUCCESS`. The asset is findable by id (the same instance) and by its type. Every file path's directory is exactly the project's Assets folder plus the asset id, and every file exists.

The per-type tests pin the details I care about. A 600×400 PNG keeps its name "Mine" and file name, and yields one `Image` thumbnail of 256×171. That is downsized with the aspect ratio kept, while the loaded texture stays 600 wide. A video gets one `Video` thumbnail whose path is the asset's URL. The bytes are not a real video, so nothing decodes the file at import. The OBJ quad plus triangle, using two materials, should give 7 vertices, normals and UVs. The first submesh's indices should be 2,1,0,3,2,0, and the two diffuse colours should come through as albedo colours. That shows the materials really were read from the neighbouring .mtl. The PLY triangle has no normals or UVs in the file, so it should come out with 3 generated normals, no UVs, and indices 2,1,0.

The failure cases run as one theory: no file at all, and a `notes.txt` offered as an image. Both must end `Failed`, leave the database count across all types unchanged, and leave no Assets directory in the project. That last check is what proves validation runs before any directory is created. Separately, the UI needs a small static entry point that opens the panel pre-filled from the last import and hands the result to the reference provider's importer.